Sharing to WeChat on Android is unreliable. Both the web-link share and the poster-image share build their thumbnail from the icon texture, and then start the wait for the share result, from inside code that runs on the Android UI thread. Unity engine calls are not meant to be made from that thread. Saving the poster also leaves its working textures in memory each time, so memory grows with every save. Finally, the ratios from the server, such as "0.05", are parsed with the device's locale, so phones set to comma-decimal languages show wrong values or fail.

Today both share paths post a runnable through currentActivity's runOnUiThread. Inside that runnable, which runs on the Android UI thread, they cast m_icon to Texture2D, call EncodeToPNG, pass the bytes to WechatShareWeb or WechatShareImage on WXEntryActivity, and then call StartCoroutine(ShareWebWaitForResult(30)). EncodeToPNG and StartCoroutine are Unity engine calls. They expect the Unity main thread, so running them from the Java UI thread can throw or behave unpredictably. The comment already says the share call itself is posted to the UI thread on purpose. Only the Java call belongs there.

My plan is to split the work by thread. On the Unity side, before posting, I cast the icon and encode the PNG into a byte array. The runnable then captures only that array and the strings, and does nothing but the Java call. StartCoroutine moves out of the runnable and runs right after the post, still on the Unity thread. I considered marshalling back to the main thread from inside the runnable, but nothing here provides a dispatcher. A plain byte array and a plain string path are all the Java side needs, so encoding up front is the simplest fix. For the image share, the work happens inside the SaveImage callback. That callback probably runs on the Unity thread, but I still need to check how SaveImage invokes it before relying on that.

One ordering change comes with this. The coroutine now starts before the UI thread has actually run the share call, instead of after it. The wait is 30, probably seconds, so that small gap should not matter. I should still check that ShareWebWaitForResult does not assume the share has already been issued when it starts. If m_icon is not a readable Texture2D, the encode still fails. The difference is that it now fails on the Unity thread with a normal exception, instead of inside a Java callback.

In the poster save, t_codeScaled is only needed to copy its pixels into t_print. So I can destroy it right after t_print.Apply(). t_print itself is only needed until EncodeToJPG returns its bytes. After that the file name and the write use t_bytes, so I destroy t_print there. I want to confirm that nothing later in the method, or in the callback it hands __data to, still touches the texture objects. Destroy is deferred to the end of the frame, which is fine either way.

For the ratios, float.Parse without a culture uses the current locale. A German or French device reads "0.05" with the comma as the decimal mark, so it either misreads the number or throws. Passing CultureInfo.InvariantCulture matches the server's format. The same parse of money and money_join in Cash and CashJoin gets the same treatment, and other float.Parse calls in the project probably deserve the same look. A non-numeric string still throws, as the comment already says.

To test this, I would run both share buttons on an Android device and confirm that neither throws and that the result wait still runs. With the device locale set to a comma-decimal language, "0.05" must display as 5. Saving the poster repeatedly should not raise the live Texture2D count.